Under Mono, switching tabs in the main MDI window often leaves the chosen child window at its small minimized size, even though its state reads Maximized. The selected tab's window should reliably fill the MDI area when its tab is picked, on Mono as on .NET, so the user can actually work in it.

Right now, when the tab selection changes, one loop walks the MdiChildren. The child held in TabControl1.SelectedTab.Tag gets WindowState set to Maximized and is then activated. Every other child is minimized in that same pass. On Mono a maximized MDI child is apparently only resized while it is the active child. Setting Maximized before Activate therefore probably leaves the form at its minimized bounds. Minimizing the other children afterwards, depending on their index, can also disturb which child is active.

My fix is to split the loop. First, every child that is not the selected tab's Tag gets minimized. Then, in a second pass, the selected child is activated and only after that set to Maximized. Reordering within the single loop would not help, because children after it in MdiChildren would still be minimized once it is already maximized. I'll update the comment to say why the order matters. The ribbon update that follows should stay as it is. A test should check that after a tab switch the selected child is both active and sized to the MDI client area, not only that its WindowState is Maximized.